The item screen's accessory tree and attached-document panel still use the old display-mode names and the old storage-mode codes. The tree-view display modes have been renamed across the UI library, and attachments now use the shared attachment storage enumeration. Until this file follows suit, it falls out of step with the rest of the library. The accessory picker should show accessories only. The document panel should list every storage kind, including local-path files, but offer only database (base64 or blob) and FTP storage for new saves.

In the accessory tree setup, the control is given ModeAffichageItemTreeView.AccessoireDansDefaut. That value is not among the cases in CtrlItemTvWpf's display-mode switch, even under the old names. So it is unclear which tree, if any, the accessory control currently builds. The renamed enumeration has an AccessoireOnly value, which the switch sends to CreerTV_1Level. That matches what this screen wants: a flat list of accessories for m_CurrentItem2018, with AfficheNodeTousLesElements turned off. Other callers are being moved to the new names too, such as ChantierAndItemAndAccessoire and ChantierAndItemAndAccessoire_WithItemQty, so I follow the same set rather than keep a local alias.

The document control fills ListModeStockageAAfficher and ListModeStockageAUtiliserForSave with values cast to short from o2013wpf.ModeStockage. I switch them to FichierJointModeStockageEnum and keep the one-to-one order: Inconnu becomes Bdd_Base64, FullPath becomes LocalPath, FileStream becomes FTP, and Blob becomes Bdd_Blob. The existing comment says full-path documents are listed but are not offered for new saves, and that rule still holds. LocalPath goes only in the display list, and the save list keeps Bdd_Base64, FTP and Bdd_Blob. The one thing to check is the numeric values. The control stores shorts, and existing attachment rows hold the old codes. If the short values of the new members differ from the old ones, stored documents could be filtered out or shown under the wrong storage kind. I still need to confirm the numbering in the enum definition.

A test should open the item screen and confirm that the accessory tab builds the single-level accessory list. For the document tab, it should confirm that the displayed storage filter holds exactly the four codes, and that the save options leave out LocalPath. The flags OnlyForIdClientSuperieurAZero = false and OnlyForIdItemSuperieurAZero = true stay as they are.